Three things are off today. A boss with a stored record but no clear, such as one left by a game over, still counts as cleared, so boss progress is misreported. In the item shop, the bottom-bar item shows the wrong description, and the random box reuses the bottom-bar item's name and description. The game-server account password is also built directly from the user id. Wanted: boss clears reflect an actual clear, each shop item shows its own text, and the stored account password is not derived from the id.

Right now `IsClearBoss` walks the boss clear data and returns true as soon as a `BossNewID` matches, whatever the entry's `ClearShotCount` is. A game over still writes a record, so a lost boss reads as cleared. I'll make the match return whether `ClearShotCount` is above zero. Only the match result changes, so a boss with no entry still returns false. In the boss-mode test I'll assert that 2001 reports False next to the existing 1001/3001 checks. That id probably has a record but no clear, and the game-over test elsewhere asserts the same for 1002.

For the shop, `ItemDataManager` points ItemF's content at `BottomBarItemBuy` and gives the random box ItemF's name and content indices. The fix is to point ItemF at `ItemFContent` and give the random box its own name and content entries in `TextManager.Text`. The text tables still need a look to make sure the new entries have English and Korean strings. The test opens the shop from MainScene, clicks ItemF, and checks the popup Content. Then it closes the popup, clicks ItemRandomBox, and checks that the Name reads "Random Box" and the Content reads "Opens into a random item." This sits beside the existing in-game Scatter checks.

Registration and both authentication paths build the password by appending "pw" to the id. Instead of some other transformation of the id, I'll generate 32 random bytes once at first registration, Base64-encode them, and keep them in PlayerPrefs under a separate key that both login paths read back. The registration test already pulls the id from the log. I'll add an assertion that the host's `gamesparks_users.json` never contains the id followed by "pw". The existing re-login run, which skips registration and still authenticates, confirms the stored password is reused.